One combat test checks that extra terrain hits don't inflate the hit count. It does this by building hit points by hand and calling the terrain-correction helpers directly, so it never runs a real swing. It should run a real player swing that hits both a target and the ground, then check the target's actual health. That way the test proves the whole attack path applies the correction.

Right now the test makes an Attack with m_character set to the player and m_weapon set to a Sword. It builds a list with one HitPoint on the victim and three on a ground object. Then it calls CombatTerrainCorrectionService.Begin, checks that GetEffectiveHitCount comes back as 1, and calls End. That only shows the service counts correctly when called in isolation. It doesn't show that a swing actually goes through that path, or that damage ends up right. I'd rather drive it end to end. I'll put the victim one unit in front of the player and a flat BoxCollider ground under the player, equip the sword in m_rightItem, call the existing Swing helper, and assert the victim's health is 990 to three decimal places. If the ground hits were counted, the victim would probably lose more than that.

A real swing leaves state behind, so the cleanup block has to do more. It must restore the player's previous right-hand item and clear m_currentAttack. It must also reset CombatComboService and CombatFlowService, so the combo and flow state from this test doesn't leak into the next one. The victim and the ground are still destroyed at the end as before.